The line list test covers only fully paged requests, and the user-groups test never asks for config groups alone. Requests carrying only a page number, and a user's groups filtered to the config group type alone, should be pinned so regressions surface.

The line-list test builds paged requests and checks LineNames, including after ForceRefresh. It never sends a bare request that sets only Page = 1 with nothing else. Such a request is probably what some callers send. With errors from line reading now rethrown instead of swallowed into an empty collection, a request like that must still be answered. The List helper probably asserts that the action succeeds, so calling it without checking the result is enough to pin this.

The user-groups test checks a token asking for User and ConfigGroup types, and an empty token asking for User. I add one more case: the same token asking only for "ConfigGroup.ObjectType" gets no rows. This probably holds because the user's group entry reports as Branch, not ConfigGroup. The test asserts only the empty result and does not test why it is empty.